When a ledger action runs without a receiving unit, the system is supposed to undo the management level that the acting unit confirmed. It doesn't. It leaves the confirmed levels in place, and if a higher level is still unconfirmed it clears that level instead. The acting unit's own level (city, county, township or village) should be withdrawn and every other level left as it is, so the ledger stays correct.

In the branch where `jsdwid` is null or empty, the code loads `modeljsdw` from `shdwid`. It then walks the levels in order: `gl_shi_qr_dwid`, `gl_xian_qr_dwid`, `gl_xiang_qr_dwid`, `gl_cun_qr_dwid`. It compares each one to `jsdwid`, and the first match has its `gl_*`, `gl_*_qr`, `gl_*_qr_qrrid` and `gl_*_qr_dwid` fields reset. Inside this branch `jsdwid` is empty, so the comparison can only match a level that has no confirming unit yet. A fully confirmed ledger is never touched. A ledger whose city level is still unconfirmed loses its city flags even when the county is the one acting. The unit these levels should be matched against is `shdwid`, the acting unit the branch already uses for `modeljsdw`.

The fix is to compare each level's confirming unit with `shdwid` and keep the else-if order and the fields that get cleared exactly as they are. I'm not touching the surrounding logic. If the same unit confirmed more than one level, only the highest one is still cleared, as before. I should check whether `shdwid` can itself be empty here, because then the old bug would come back. A test should build a ledger where the county unit confirmed its level and the city level is unconfirmed. It should run the action with no receiving unit as that county unit and assert that only the county fields are cleared and the city flags stay unchanged.